Whether a platform name counts as Game Pass is decided separately in several services. Each one matches "GamePass" or "Xbox" ignoring case. The mod version listing has its own copy. I want one shared definition so that these services cannot drift apart when the rule changes.

In GetLast5VersionsAsync, the gamePass flag comes from two inline case-insensitive comparisons against "GamePass" and "Xbox". That flag then keeps only the versions whose FileName contains GamePassMarker, or only those that do not. GamePathService already has exactly this check as a private IsGamePassPlatform. The executable-locating service has a third copy, a private IsGamePass. I will make GamePathService.IsGamePassPlatform internal and call it here and in the executable service, which lets me delete IsGamePass. I prefer this to adding a new helper because the owner of path and platform logic already exists and its body is the same as the copies.

The behaviour should not change. IsGamePassPlatform takes a non-nullable string, while IsGamePass took string?. string.Equals handles null, so the executable service's options.Platform probably needs only a look for nullability warnings. A test should pin down that "gamepass" and "XBOX" select the marker builds, that "Steam" selects the others, and that with no prefix the listing falls back to gameKey.